The skill panel code casts values to types they already have: the skill id to int, and the tap position to Vector3. Related reward code elsewhere does the same. These casts add noise and suggest a type mismatch that isn't there. The code should read plainly, with skill setup, the coin notice and the button map behaving exactly as now.

In SetSkill, id is already declared as an int parameter, yet it is cast to int both when looking up the skill through SkillManager.Instance.GetSkillById and when keying skillBtnDic. Inside the click callback, position is cast to Vector3 before the 0.3 vertical offset is added. That value is probably already a Vector3, since mixing a Vector2 with a Vector3 in an addition would not resolve cleanly, but I'll confirm its declared type before dropping the cast. The surrounding logic stays as it is: the icon check, the two-second fade, and the extra 0.3 upward drift.

I'm treating this as a cleanup across files rather than a one-off. The email container casts the ECSIndexHelper global ids and the diamond and coin counts to int in its GiftContent calls, and I'll remove those casts too once I've checked the return and variable types. I'm not adding any conversions or changing any signatures. There is nothing new to test. The build should compile cleanly, and the skill buttons, the coin notice position and the gift contents should behave the same as before.